MouseMgr has no mouse-button input codes, yet the control defaults refer to MouseMgr.INPUT_MOUSE_LEFT and MouseMgr.INPUT_MOUSE_RIGHT, and the file pulls in a menu namespace it does not use. The build should compile, and mouse buttons should be bindable with the same codes InputMapping understands.

Right now MouseMgr only tracks mouse state, preState and mLoc. It offers nothing that names a mouse button as an input code. The control setup still binds attack and strong through MouseMgr.INPUT_MOUSE_LEFT and INPUT_MOUSE_RIGHT, so those references fail to resolve. The file also has a using for ProjectMage.menu.mission that nothing here seems to need. Other files are dropping their menu usings as well, so I remove this one too.

I don't want to invent new numbers for the buttons. If MouseMgr kept its own values, a stored binding could stop matching the codes InputMapping checks. So each constant simply equals the matching InputMapping value: KEY_LEFT_MOUSE, KEY_RIGHT_MOUSE, KEY_MIDDLE_MOUSE, KEY_MOUSE_X1 and KEY_MOUSE_X2. I cover middle and the two side buttons as well, so every mouse button can be bound the same way. This only compiles if those InputMapping members are compile-time constants, which I still need to check. A test should confirm that each MouseMgr code equals its InputMapping counterpart, and that the default attack binding resolves to the left mouse button.